The shared test settings reset puts the licence and update addresses back to their factory values. Any test that resets settings therefore leaves the add-in pointed at the real services for the rest of the run. Every reset should keep those addresses on this machine, so no test reaches outside.

Today `TempSettings.Reset` checks that settings.json lies inside the test folder, deletes it and calls `JsonSettingsManager.Load`, so factory defaults come back. It then initialises `ProjectSettings`. The Revit host setup wraps this in its own helper, which sets `LicenseApiBase` and `UpdateManifestUrl` to an address on this machine and saves. But `RowLabelTests` and `SettingsTests` also call `Reset`, and their reset undoes that override. The settings file and defaults are shared across the run, so later tests may see the factory addresses. I will move the two assignments and the `Save` into `Reset` itself, before `ProjectSettings` initialises, and have the host call `Reset` directly instead of its own helper.

Both test classes should also reset in `Dispose`, so whatever they change is put back for the next class. Because `Reset` now saves, settings.json exists right after it. The `SettingsTests` case "made with the defaults when missing" still needs a look to confirm it deletes the file first. A test should pin down that after `Reset` both addresses are the local ones and the file on disk holds them.